Several test classes each carry their own copy of engine setup: a fresh temporary data folder, a reset of the engine host, and in one case a forced system language. These copies drift from the shared setup helper the rest of the suite already uses. The infrastructure tests should start the engine the same way as everything else. The localization test also switches the device language mid-test and never puts it back, which can leak into whatever test runs next. Setup should come from one place, and no test should leave global state changed behind it.

Today the infrastructure test class has a private NewEngine helper. It points EngineHost.DataFolder at a new GUID-named folder under the temp path, calls EngineHost.Reset, and sets Application.systemLanguage to English. Three tests call it. The model tests have a similar private copy. Meanwhile the shared Engine class in Game.Tests already provides Start, which builds a fresh engine over a fresh data folder and returns that folder. So the infrastructure tests duplicate logic that already exists, and that is the only reason they need the System and System.IO imports.

I'll have each test call Engine.Start and drop NewEngine, along with the imports it needed, and import Game.Tests instead. The returned folder isn't used here, so I ignore it. I could keep a thin local wrapper around Engine.Start, but that just brings the duplication back in smaller form.

The part that needs care is the language. NewEngine reset systemLanguage to English on every call, so each test started in English no matter what ran before. I'm not sure Engine.Start does the same, and I still need to check that. Either way, the localization test sets the language to Russian and then German and leaves it there. Application.systemLanguage is global and outlives the test. So I'll wrap the language-switching section in try/finally and restore English in the finally block. That holds even when an assertion fails partway through, which is when a leak would otherwise be likeliest. The later lookup of QUEST_UNKNOWN then runs in English. That should still return the key itself, because the table has no entry for it in any language.

The other test classes are getting the same treatment: the model tests move to Engine.Start, and the services and SDK tests drop their private log capture and server helpers in favour of shared ones. I don't need new tests for this work. What I need to pin down is that the existing assertions still hold. The scene-object build-up and the animator-driven effect should work on a Start-created engine. The quest text should come out Russian for Russian and fall back to English for German. The language should be English again afterwards, even if one of those assertions fails.